The entity and database-utility namespaces are being renamed from the PTM prefix to ALVORIA, starting with the entity forms. This income form still imports and declares the old PTM names. Once the rename lands it will fail to compile, so it must follow.

This income form file imports AlteRix.PTMEntity and AlteRix.PTMUtils.PTMUtilsDB, and it declares itself in ZalmeRel.PTMEntityForms. The rename moves those to AlteRix.ALVORIAEntity, AlteRix.ALVORIAUtils.ALVORIAUtilsDB and ZalmeRel.ALVORIAEntityForms. Any file that still uses the old names stops resolving its types. The other form classes go into ZalmeRel.ALVORIAEntityForms, and the report classes and entity controls import that namespace. If this file stayed behind, it would be the only form left in the old namespace, and anything that reaches it through the new import would no longer find it.

I only change the namespace declaration and those two using directives. AlteRix.PTMUI, PTMUtilsCommon and PTMUtilsGUI stay as they are, because the rename does not cover them. The form body probably needs no edits unless it spells out a fully qualified AlteRix.PTMEntity name, as other forms do with FormBaseEntity, so I still need to search it. The designer and resource files probably carry the namespace too and need the same check. A full solution build is the real test: with no old namespace references left, everything should compile.